The namespace aliases HuellaNormalizada and ValoresPredeterminados for Globales.Unidades and Globales.FlujosElementales make calls such as the one in CalcularHuellaNormalizada long and misleading. The alias names don't describe what the namespaces hold. The members should be referenced directly so the code reads clearly, with no change in behavior.

Right now the file aliases Globales.Unidades as HuellaNormalizada and Globales.FlujosElementales as ValoresPredeterminados. CalcularHuellaNormalizada then has to spell out HuellaNormalizada.GCUnidades.GetNombreNormalizado and ValoresPredeterminados.GCFactores.GetIdUnidad. The alias names sound like domain concepts, not containers, so a reader can mistake HuellaNormalizada for a type or value. I'll switch both to using static directives so GCUnidades and GCFactores are referenced by their own names. The GCSesion and MsgBox aliases stay as they are, because they alias types and their short names are useful.

The main risk is name collisions. Any member these imports bring in that shares a name with something already in scope in CicloVida could make references ambiguous or bind to the wrong thing. I also need to confirm that using static on these names compiles as intended, since it only admits static and nested members of a type. If Globales.Unidades or Globales.FlujosElementales turns out to be a namespace rather than a type, a plain using is what fits. A build confirms this. A quick test should check that CalcularHuellaNormalizada returns the same normalized string for a known método and impacto as before.